The WinUI host no longer builds. The GraphStreamFeed and DriverSnapshotFeed constructors have renamed parameters, and the named arguments passed to them no longer match. The feeds need to be wired up again as before, so the main form can create its graph and snapshot feeds.

EnsureMc200GFeed creates a GraphStreamFeed once and caches it in _mc200GFeed. It passes the connection session, cast to IConnectionInfoSource and to IConnectionEventSource, under the argument names conInfo and conEvents. The driver snapshot factory builds DriverSnapshotFeed with those same two names, plus worker and mc200Feed for the cached graph feed. The feed constructors now call these parameters info, events and graphFeed, so each named argument fails to compile. I am keeping named arguments rather than switching to positional ones. That way the casts stay tied to the parameter each one fills, and a future reordering cannot silently swap the info and events sources.

Only the names change. The casts, the _comWorker argument, the caching and the EnsureAlarmAutoPopupWired call all stay the same. The related files need the same alignment: out parameters for BuildParameterCatalogContexts, ref for Volatile.Read, the renamed TransportKind members, and the renamed ConnectionSessionStatus and TcpConnectionViewModel parameters. A build is the real test here. A smoke test could also check that asking for the graph feed twice returns the same cached instance.